The rich text box does not show the red invalid styling once a field has been edited and fails validation. Removing the control also leaves it subscribed to its form's validation changes, so disposed instances linger. Both need fixing for normal form validation feedback.

ValidationCssClass only yields "is-invalid" when CssClass equals exactly "invalid". CssClass from InputBase is probably a space-joined list: any class from the markup plus the field state. So an edited field that fails validation likely reads "modified invalid", and the equality check misses it. I'll split on spaces and look for the "invalid" token. Extra spaces give empty entries, which is harmless. A test should confirm that an edited invalid field, and one with a caller-supplied class, both render "is-invalid", and a valid modified field does not.

The class re-declares IDisposable with its own public Dispose. That probably shadows InputBase's disposal, so the renderer calls our method and InputBase never removes its EditContext validation-state handler. Instead I'll drop the interface and override the protected Dispose(bool), which InputBase's Dispose calls after its own cleanup. Our override still removes the static CallAfterRichTextBoxSetValueFn handler. I should check that the base Dispose(bool) does nothing we skip by not calling it. A test should dispose the component, then raise a validation-state change and the static event, and confirm neither reaches the component.